The desktop service does not implement its email-server operations yet. Getting or setting the email server, and issuing a remote identifier by email, all fail with NotSupported. Clients therefore cannot set up outgoing mail or send a guest an identifier remotely. The server configuration (host, port, sender, user name, password) should be saved and returned later, including after a restart. Issuing a remote identifier should mail it to the given address through that server. If no server is configured, the call should still report NotSupported.

Right now GetEmailServer, SetEmailServer and IssueRemoteIdentifier each throw Error with Error.Codes.NotSupported. The service already has a Settings singleton that it saves to a file, and that is the natural place to store the mail server. The settings file is where a user expects the configuration to live, and it survives a restart, which an in-memory field on the service would not. So SetEmailServer copies the host, port, from, user name and password from the request into Settings.Instance and calls Save. GetEmailServer reads the same five values back. The EmailServer* properties on Settings have to exist and be serialized, and I still need to check that.

For sending I use System.Net.Mail's SmtpClient with the configured host and port, inside a using block so it gets disposed. I set NetworkCredential only when a user name is present, because an open relay takes no credentials. The message goes from EmailServerFrom to request.Email, with subject "Remote identifier" and the identifier text as the body. When the host is empty, the service has no server to use, so I keep throwing NotSupported rather than letting SmtpClient fail with a less clear error. SMTP failures themselves pass through to the caller unchanged.

Tests should check three things. Setting and then getting the server round-trips, and the port shows up in a freshly loaded Settings. A real send to a local SMTP debugging server delivers a message to the recipient that contains the identifier. An empty host gives NotSupported. The tests also have to restore the settings file afterwards.